The data-access class that reads user categories, category definitions, IED version rows and the SPA code is harder to read than it needs to be. Several methods store a query result in a throwaway local only to return it on the next line. Some locals have misspelled or cryptic names, such as a "ctagetory" variable and "DScapsp". One assignment carries a cast that adds nothing. This cleanup is happening across the data-access layer, and this class should match. Nothing any caller sees may change: the same queries, results and disposal behaviour.

Several getters in this class have the same shape. GetCategoriesPerUser (both overloads), GetCategoryDefinitions and GetIEDVersion each call communicationAutoSqlGen.SelectRows with a table name and a filter string, put the result in a local DataRow[] named rows, and return it. The local does no work. It is never checked, changed or logged. Returning the SelectRows call directly says the same thing in fewer lines and leaves nothing between the query and the caller to misread.

The second problem is naming. In the method that works out admin status and per-category operations, the list of category rows is held in ctagetoryPerUserRows, which is a misspelling. It is declared near the top, assigned from GetCategoriesPerUser(mUID), and enumerated in the foreach. I'll rename it to categoryPerUserRows and update all three places together, because a missed reference would not compile. In GetSPACode, the DataSet is called DScapsp. That name is unclear and is not in the local casing style. dsSpaCode says what it holds. It appears in the declaration, the ExecuteSelect assignment, the Select on the "Element" table and the finally block that null-checks and disposes it, and every one of those must follow. The try/finally structure and the Dispose call stay the same.

The third item is the (BaseNode) cast on dataAccess.ExecuteParamReader() before it is assigned to node. ExecuteParamReader probably already returns BaseNode, which would make the cast redundant. Before I drop it, I'll check the declared return type on the data-access interface. If it returns object or some other base type, removing the cast breaks the build, and the cast has to stay.

I'm choosing a plain rename-and-inline over anything broader. I could also merge the two GetCategoriesPerUser overloads, or tidy how the filter strings are built, but either would change query text and so reach callers. This pass is meant to be purely cosmetic. Every filter string, including quoting, EscapeLiteral use and spacing such as the trailing space after the closing quote in the uid overload, must stay exactly as it is. Other classes in the same namespace are being cleaned up the same way, with inlined SelectRows returns and renames such as parameterOid/value and columnList/columnNames, so this class will read consistently with them.

Edge cases are limited because no control flow moves. Inlining a return does not change what happens when SelectRows throws or returns an empty array; callers see exactly what they saw before. In GetSPACode, dsSpaCode is still created before the try, so the null check in finally behaves as it did. If the "Element" table is missing, the method still throws when Select is called on the null table, and if the matching row is missing, it still throws from the indexer. I'm not adding handling for that here.

Beyond compiling, a test should pin down that each getter passes the same table name and filter string to SelectRows as before. A fake communicationAutoSqlGen that records its arguments could compare them against the literal strings. A test should also show that GetSPACode still returns the UserManagementEnabled value and that the admin/category method yields the same result for a fixed set of category rows. A search of the project for the old local names should come back empty, though locals cannot be referenced from outside their method anyway.